The method that saves the memo windows' positions and sizes and rewrites the config file on exit is named dataSet_and_wight, a misspelling of "write". The same misspelling appears in comments that refer to it, and in the matching methods of the sibling form files. The name should read correctly everywhere it appears, so that people reading or searching the code can find this save routine and understand what it does.

In this form the private method dataSet_and_wight clamps each open memo onto the current screen, serialises it into main_line[28..31], closes the memos and rewrites the whole config file. It is called in two exit paths, in both cases after main_textRead and before Exit_process. Two comments in the memo-closing code also name it, telling the reader that the closed-memo defaults (for example mdata[1] = 460 and mdata[11] = 800) must match what it writes. "wight" is a typo for "write". Leaving it makes the method harder to find by searching for "write", and it makes those keep-in-step comments read oddly.

I'll rename it to dataSet_and_write. The comments, the declaration and both call sites must all change together, or the file stops compiling or the comments point at a name that no longer exists. The method is private, so nothing outside the class can call it. Even so, a project-wide search for the old spelling is worthwhile, and it shows the same method name, call sites and comments in the other form files, so I'm renaming those at the same time to keep the code consistent. Behaviour does not change. The check is simply that the build succeeds and the old spelling no longer appears anywhere. Exiting through either path should still save the memo positions as before.